The UI tests drive controls by digging into the page's element tree and firing internal controller calls, such as SendClicked on a button or setting an Editor's Text directly. Each test file has its own helper for this. That skips what a real tap or keystroke goes through, so tests can pass while the phone behaves differently. Tests should instead act on list rows and fields the way a user does.

In this test file, ClickInRow looks through DeviceHost.Elements(Row(row)), picks the first Button whose Text matches, and calls SendClicked on it through IButtonController. The unlock test writes its note by setting Text on the first Editor in row 1. Neither step goes through layout, focus or the real input path. Other test files have their own copies of the same thing: a ViewCell lookup through TemplatedItems, TapGestureRecognizer.SendTapped, and a TypeCustomerCode that sets focus and Text with SetValueFromRenderer. I want one host-level way to act like a user instead: DeviceHost.Select(row, text) to tap an item in a list row by its text, and DeviceHost.Type(label, text, row) to fill a field.

I keep ClickInRow here because its callers stay the same. It now pumps the host for 100 ms so the row has time to render, then asserts that Select returned true. That way a missing button fails right at that point and not later in a WaitFor. The note is typed into the field labelled "Note" in row 1, and that Type call is asserted too. The other files get the same treatment, and their local row and customer-code helpers go away. The tests should prove that the tap really reaches the row's command, "Sblocco eseguito" appears, and the server records the note.